The group chat panel works, but its code is hard to read and risky to change. Local names in the message-list building and button handlers say nothing about what they hold, and the group-info error handling compares the result against bare hex numbers, so a reader cannot tell which failures clear the group. I want this code made readable, with meaningful names and the error codes expressed by name, while the panel behaves exactly as it does now: same time separators, same ordering, same error handling.

Today the panel's button handlers store the created panel in a local named obj2. The message-list builder uses list2, list3, num3, num4, num5 and objArray. The builder takes the current timestamp in seconds and works out each message's age. It divides the age by 300 to get a five-minute bucket. For each new non-negative bucket it records the bucket and the index of the first message in it. It then fills an array large enough for every message plus one separator per bucket. Before each bucket's first message it inserts a type-0 ClientGroupMessage whose content is the formatted bucket time. The error branch checks whether num equals 0x3f5 or 0x3f2 before acting on groupData.

Nothing is functionally broken. The problem is that the meaning sits only in my head. The names are unclear, and the hex literals hide which server results are meant. The project's Const class is the natural home for result codes, so the condition should read RES_ERR_NotGroupMember and RES_ERR_GETGROUPINFOFAIL. I still need to confirm those constants exist with the values 0x3f5 and 0x3f2 respectively, because a mismatch would quietly change which failures reset the group. In the builder I'll use timeSlots, slotFirstIndexes, age, slot, items, count and slotTime, and call the created panels panel.

I could also restructure the builder, for example with a set for the seen buckets or a dictionary from index to bucket, since IndexOf on lists is quadratic. I'm not doing that here. The goal is a pure rename with identical output, and mixing in an algorithmic change would make the intent harder to review.

The casts need care because I am removing some of them. Dividing a long by the plain literal 1000 still promotes to long, so dropping the (long) casts changes nothing. Writing (int)age / 300 applies the cast before the division, exactly as the old parenthesised form did. That keeps the existing truncation of very large ages to int. The multiplication of timeSlots[index] by 300 was already int arithmetic and stays so. The later subtraction from the long timestamp and the multiplication by 1000 remain long. Messages dated at least 300 seconds in the future still give a negative slot and get no separator. An empty or null message list still yields an empty array.

A test should pin the builder's output for a fixed set of message times. It should check the array length, where the separators fall, and their formatted times, including the boundaries at exactly 300 seconds and a future-dated message. A second check should confirm that only the two named result codes trigger the group-reset path, as the old literals did.